In the typed command console, a command with a value that can't be read crashes the whole program instead of being rejected. Examples are "hold jump soon", "key Nope", "tilt 1" and "wait x". A mistyped command should be treated like an unknown one: show the list of commands and keep running. Then a typo during a session or a scripted run doesn't end it.

Right now `Command` splits the line and switches on `words[0]`. The "hold", "key", "tilt" and "wait" branches call `int.Parse`, `Enum.Parse<KeyCode>` and `float.Parse` directly, and "tilt" indexes `words[1]` and `words[2]` without checking the length. Any bad or missing value throws out of `Command`. The switch already has a fallback for words it doesn't recognise. I still need to confirm that this default branch prints the commands, but I expect it does.

I'll move each parse into a `when` guard using the matching `TryParse`. A failed read then skips that case and lands in the same fallback as an unknown word, with no new code path. I prefer this to wrapping the body in try/catch, because a catch would also swallow real exceptions from `Host.Frame` or `Press`. For "tilt" I require exactly three words, so extra arguments are rejected rather than ignored. A bare "hold" fails because `words.Last()` is "hold" itself. A bare "wait" fails because `rest` can't be read as a number. Parsing still uses the current culture, the same as before.

Tests should check that each malformed form returns true, prints the command list, and runs no frames. The valid forms should still press, add the key, set `Host.Tilt`, or advance the right number of frames.